After an object's data is cleared, its lazily loaded fields (the string, XML and binary values) read as null until they are set again, because the object still treats them as loaded. A cleared object should fetch these fields again on their next access, so callers stop getting null where real data exists.

Today Clear calls base.Clear, empties the GUID references, and sets m_StringValue, m_XmlValue and m_BinaryValue to null. It leaves m_ID and the Lazy/Changed flags as they are, and its comment says so outright. The trouble is the Lazy flags. If m_Lazy_StringValue and the others still say "loaded", the getter probably trusts the null in the backing field and never loads again. So a field that was loaded before Clear stays null for good until someone sets it.

The fix is to set each m_Lazy_* flag to false next to the line that nulls its field. Each lazy field then gets read again on its next access. I keep the Changed flags and m_ID as they are, since nothing here argues for changing them, and I update the comment to match. I still need to check that the lazy getters actually key off these flags the way I assume. A test should load a lazy field, call Clear, read the field again, and get the stored value back instead of null.